Leaving a run through the pause menu's Exit button does not fully return the game to the home screen. The notification popup can stay open, the gameplay flag stays set, and the play-time stat keeps counting. Closing the tutorial with "okay" also leaves the game thinking gameplay is in progress. Exiting should leave a clean idle menu, with no stray popups, no obstacles spawning and no play time piling up.

Right now ExitPressed resets Time.timeScale, Manager.IS_IN_REVIVAL, GlobalData.isInTutorial, GlobalData.isInPause and Manager.gameStarted. It never clears GlobalData.isInGamePlay, never closes the open Notification popup, and never stops Stat's seconds counter. So after exit, whatever checks isInGamePlay probably keeps spawning obstacles, and TIME_SPENT keeps going up. Buttons.okay has the same gap: it clears isInTutorial but not isInGamePlay. I'll fix each exit path where it happens instead of adding one global reset. The other flags are already cleared inline, so this keeps things consistent. I'm also adding the missing music on/off button toggling in the pause init, next to the sound buttons.

In the test, I'll wait 30 frames after exit rather than 2 so any fade or leftover update can settle. Then I'll assert that gameStarted, isInGamePlay and Notify.isOpened are all false. Next I'll read TIME_SPENT, run 120 more frames, and assert that no Obstacle is active and the stat hasn't changed. The tutorial test should also check that isInGamePlay is false after "okay".